In the plugin loader, several locals have throwaway or misleading names: tmp for the plugin DLL path, tp for the plugin type, tmp_obj for the created instance. In the version-string helper, version and assemblyname are swapped. Rename them so the code reads correctly and is easier to maintain.

The assembly-resolution code builds the plugin file path from the short assembly name plus ".dll" and stores it in tmp. It then loads that file with Assembly.LoadFrom and keeps the looked-up type in tp before calling CreateInstance with the persister argument. Nothing is wrong in behaviour. The names just say nothing, so I am renaming them to pluginPath and pluginType. I am keeping the control flow as it is: the null return when GetType finds nothing, the FileNotFoundException catch, and the uncaught MissingMethodException. The invoker's tmp_obj becomes instance.

The description helper is worse. The first comma-split segment is the assembly name, yet it is stored as version. The "Version=x" part is stored as assemblyname, and that variable is what goes into the "(V {1})" slot. Swapping the names makes the output match the labels. The formatted string stays the same, because the same value still fills each slot. The split fallbacks and the IndexOutOfRangeException risk are out of scope for this rename. Since behaviour is unchanged, any existing tests of the description output should pass without edits.